AppHost spells out fully qualified names such as System.Action, System.Linq.Enumerable.Any and System.Threading.Tasks.Task.Run, even though the rest of the app code is being tidied to rely on the usual short forms. It also stores a Task in a temporary variable only to await it on the next line. This noise makes the startup and revalidation code harder to read. It should read cleanly, with behaviour unchanged.

In AppHost, the PendingUpdateChanged event is declared as System.Action. The periodic tick calls System.Linq.Enumerable.Any over Store.All() to see whether any task's folders report issues. The revalidation handler puts System.Threading.Tasks.Task.Run(() => Coordinator.ResumeCutOff()) into a local named postRevalidation and awaits it on the next line. It then awaits another fully qualified Task.Run over Scheduler.CheckNow when alsoCheckSchedule is set. None of this needs the long names, provided System, System.Linq and System.Threading.Tasks are in scope. The same cleanup elsewhere drops the explicit using System and using System.Threading.Tasks from MainWindow, which suggests the project relies on implicit global usings. I should confirm that those global usings cover System.Linq for this file before I switch to the extension-method call Store.All().Any(...).

The edits are meant to change no behaviour. The Any call still short-circuits in the same way. Awaiting Task.Run directly keeps the same ordering: first RevalidateAllAsync, then ResumeCutOff off the dispatcher, then the optional CheckNow, all still inside the existing try/catch that logs "Checking the folders". The one thing to check is that no other type named Task or Action in scope makes the short names ambiguous. A successful build and the existing tests for revalidation and resumption should be enough. No new test is needed because nothing observable changes.